The core ebook model has no shared way to say what kind of unit a piece of content is (chapter, section, page or image), or how rendered content should be displayed. Each format and the reader end up inferring this on their own. Both should be stated explicitly in the model, so every format reports its content the same way.

The model already has DocumentFormat, and a ContentUnit record whose Index is zero-based, whose Reference is an id like "page-1" and whose Title is the display label. Nothing on the unit says whether it is a page, an image, a text section or a chapter, though the formats differ: Pdf and Djvu have pages, Cbz and Cbr images, Txt sections, and everything else chapters. Rendered content also carries no signal for how its Content string should be shown. I am adding two small enums next to DocumentFormat. ContentUnitKind has Chapter, Section, Page and Image. ContentRenderType has Html, PlainText, Image (the content is a data: URI) and DjvuPage (a placeholder for a Djvu page). I prefer enums to parsing the Reference prefix because parsing is fragile.

Consumers then have to fill and read these values. That probably means ContentUnit and RenderedContent, the format adapters, and the reader's display code. Tests should check the kind each format reports and that image output is a data: URI.